Loading a COG from a stream currently requires every caller to pass default flags and an array of input symbol values. If callers have neither, they must build empty placeholders. Loading with only a name and a stream should work and should not fail on missing input values.

The COG constructor that takes a name and a Stream requires a COG.Flag and a Flex[] of input symbol values. While reading symbols, it assigns inputSymbolValues[inputIndex] to each non-local, non-"message" symbol while inputIndex is less than inputSymbolValues.Length. A caller that has no inputs would pass null and hit a null reference at that Length check. The alternative is for every caller to allocate an empty array, which is noise. I'll give defaultFlags a default of 0 and inputSymbolValues a default of null. Then the symbol loop also has to check for null before it touches Length.

With null, no symbol gets an input value, so every symbol keeps whatever value the parser gives it. Flags falls back to 0. The existing overload that takes only a name probably doesn't clash with the new shorter form, but I should check that the overloads resolve cleanly. A test should load a COG with a non-local symbol using only name and stream. It should check that loading completes and Flags is 0, and that passing an explicit array still assigns values in order.